The progress-bar updates in the save-file loading code are cluttered with casts that do nothing. Each detonator, explosive, charge-rule, borehole and connection loop casts both the loop index and the list count to double, even though one double operand already makes the division fractional. Sibling loaders have the same noise, including int casts wrapped around expressions that are already integer. I want these expressions tidied across the loaders so they are easier to read and compare, while every progress value shown to the user stays exactly what it is today.

In this loader, each loop sets Main.getProgressBarItem().Value to a band offset (0, 20, 40, 60 or 80) plus an int truncation of a width (20, or 10 for connections) times the index over the collection's Count. The numerator already carries a (double) cast on the index, and the denominator carries its own (double) cast on Count. C# promotes an int divisor to double when the dividend is double, so the second cast changes nothing.

I will drop only the denominator cast and keep (double) on the index. The comment above the detonator loop says the double cast keeps the ratio fractional, and leaving one visible cast keeps that comment true and the intent obvious. I could drop the index cast instead and use pure integer math. For a non-negative index and a positive count, that would probably floor to the same value. But it changes the kind of arithmetic rather than just removing noise, and I want this to be purely cosmetic here. The sibling loaders get the same treatment in their own style. Where the arithmetic is integer throughout, the useless outer (int) goes. Where a 20.0 or 10.0 literal already forces double, the casts on the index and Count go and the outer (int) stays, because assigning to Value still needs it.

On edge cases, a zero Count never reaches the division because the loop body does not run. Truncation behaves as before, so the bar still steps through the same integers. The last iteration of each loop still lands below the start of the next band. The 90-to-100 tail after connections is set elsewhere and is untouched. The other loaders that change alongside this one have to be done in the same pass so the code stays consistent, and any further loader with the same pattern probably needs the same look.

A test should pin the progress values rather than the expressions. It should use a few collection sizes, including the five-detonator case where i = 3 gives 12, plus a single-element list and a count that does not divide the band width evenly. It should then confirm that each value matches what the code produces today, and that no division-by-zero or out-of-range Value shows up for empty lists.